The dashboard tiles load data from ServerConnectorDataTable through a scatter of method names for the same operations, such as Read, LoadAsync, GetDataAsync and ServerSelect. We want every caller to use one consistent way to load data, so the code is easier to read and maintain.

In this tile view model, the SQL path calls dataTable.Read(sqlText) and the aggregate path calls tmpData.Read(readFilter, cAggregateFields, null, null, false, false). Other tiles reach the same table type through LoadAsync, GetDataAsync, LoadData, ServerSelect, ReadListAsync and GetRecordsAsync. The editing calls differ across files too. These names describe the same two operations: run raw SQL, or select with a filter and field list. The table API is probably being reduced to OpenSQL for SQL text and Open for filtered selects. Edit, SetFieldValue and Update cover editing, and the count and limit names are RowCount and MaxRecords.

Here I only rename calls and leave the arguments alone. The six-argument Open call keeps its two trailing false flags. The null readFilter for an empty comparison list still means "no filter". The single-row check and the NaN fallback stay as they are. I still need to confirm that Open accepts that overload and keeps the old flag meanings. A build check and a test comparing aggregate results before and after, for both the empty filter and a non-empty filter, would pin down that behaviour is unchanged.